The weak event helper and the grid layout container are still known only by the opaque names dfj.Ffw, with its raise method C24H, and WCH.TCU. Every legend item, editor and panel that uses them is hard to read and review. These types should carry descriptive names across the codebase, so that a reader can tell from a declaration what a field is. Behaviour must not change.

In this file the legend item keeps its remove-requested subscribers in a readonly Ffw field and raises it with C24H, passing itself as the sender so the legend can find the note and drop the item. The editor in y4G holds its list-or-placeholder host as a TCU. Neither name says what the type is. The cause is naming only, so I'm renaming the types themselves instead of wrapping them or adding aliases per file. An alias would leave the old names in place and spread inconsistency.

That means the using directives for dfj and WCH change to the new namespaces. The field types become WeakEvent and GridDefinition, and C24H becomes Raise. Nothing else changes: the same sender and args are passed. Other files that derive from the grid, build its row and column sizes, or lazily create the event list must be updated together, or the build breaks. The sizing enum probably gets a readable name too, and any remaining references still need a look. A compile, plus the existing tests that remove a legend item, should confirm behaviour is unchanged.